File-handling code for IEC103 setting files is being grouped under a namespace named `File`. Once that namespace exists, plain references to `File` in the library code (existence checks, attribute changes, copy, move, delete, open) can resolve to the namespace instead of the .NET file class, and the build fails. These call sites should keep doing exactly what they do now, so the reorganization can proceed without changing how files are checked, copied or overwritten.

This code calls `File.Exists`, `File.GetAttributes`, `File.SetAttributes` and `File.Copy` inside `Studio.Data.Library` and relies on `using System.IO` to resolve `File` to the static class. In C#, simple-name lookup checks the members of each enclosing namespace from the inside out, along with that level's using directives, before reaching outer usings. So once a namespace called `File` becomes reachable along that path, `File.Exists` probably binds to the namespace and stops compiling. The overwrite helper depends on these calls. It clears read-only attributes before calling `File.Copy` with overwrite set, and it checks whether the destination exists. The unique-name loop and the directory test also use them. All of that must behave exactly as before.

I want to write `System.IO.File` in full at each call site. Renaming the new namespace would fight the intended layout. A `using File = System.IO.File;` alias works per file, but it is less obvious to a reader and may still collide wherever a `File` namespace sits in an enclosing scope. Full qualification is unambiguous and purely mechanical. `Path`, `FileAttributes` and `Directory` don't clash, so they stay as they are, and so does `FileHelper.IsFileLocked`. The same ambiguity probably affects the file-system visitors and the IEC103 driver's `File.Open` and `File.Delete` calls, so those need the same treatment. I'll also need to search the rest of the projects for bare `File.` uses. Tests should confirm the copy path still overwrites read-only destinations and still reports a missing source file.